Two things go wrong with SFTP file and folder attributes. First, when the server's reply lacks file attribute bits, a folder reports no attributes at all, not Directory. A freshly created folder should report exactly Directory. Second, during a BeginUpdate/EndUpdate batch, reading any property that refreshes from the server silently throws away the changes already staged, such as a new write time, so EndUpdate never sends them. Staged changes should survive those reads until EndUpdate. Failures at EndUpdate should also reach the caller instead of being swallowed.

In ToFileSystemFileAttributes, when ValidAttributeFlags lacks the FileAttributes bit, the method returns zero right away. The method turns zero into Normal, but that early exit skips that step. The item type is still known in that case, though. For a folder the honest answer is Directory, and for a file zero is still fine. So I keep the early return but check whether attributes.Type equals SFtpConstants.ItemType.Folder, returning FileAttributes.Directory for folders and the zero result otherwise. I also update the comments so they say that only the item type is usable on that path.

The batch problem comes from the getters in the file and folder classes. They call GetFileAttributes and assign the reply straight to m_info. Staged values and ForcedValidAttributeFlags live only in m_info, so that assignment wipes them out. I could stop refreshing while an update is pending, but then every getter would need its own special case, and the values not staged would go stale. A better fix is a shared helper in the session, KeepStagedAttributes. It copies each group marked in the staged ForcedValidAttributeFlags onto the fetched Attrs. Those groups are FileAttributes together with ValidFileAttributes, and the create, access and modify times. It then carries the forced flags over as well. Every getter's assignment then goes through this helper. Some getters replace a missing time with MinValue after the merge. I should check that this still only applies when the merged value is empty. The helper reads staged.ForcedValidAttributeFlags, so it would throw if m_info were null. I still need to confirm that m_info is never null at those call sites.

EndUpdate in both classes swallows SFtpStatusResponseException. I want the error to reach the caller, and I want the flags cleared in a finally block so a rejected change isn't retried. Tests should pin down two things. A new folder's Attributes should equal Directory. And reading Attributes inside a batch, after setting LastWriteDateTime, should not lose that write time at EndUpdate.